The session wrapper is hard to read and review. Its fields and locals have one-letter or misleading names. The host session field is called `_s`. The dictionary that records which properties already hold a loaded or set value is called `_anyUpdateSinceLoad`, which suggests change tracking rather than a load cache. Inside `RemoveReferencedAction` and the event handler, the parameter and locals are named `a`, `n`, `m`, `k`, `b` and `l`. Comments inside the method body use the `///` XML-doc marker. Please give these clear, accurate names without changing any behaviour, so the reference-cleanup and caching logic can be understood at a glance.

The class keeps the host session in `_s` and a parent `Sessions` collection in `_parent`. It also keeps a dictionary named `_anyUpdateSinceLoad`. Its summary already says the keys are property names that hold a loaded or set value, and only "createDate" is used. The `CreateDate` getter reads from `_s` once, or falls back to `DateTime.MinValue` when there is no host session, and records the key. The setter records the key too, so a locally set date is never overwritten. The dictionary name contradicts all of this. It reads as "something changed since load", which is nearly the opposite of "this value is already loaded". That makes the caching easy to misread.

`RemoveReferencedAction(int a)` walks every session in the parent, then every action in that session, then the action's `ReferencedActions`. It collects the IDs that are not `a` into `l` and sets the flag `b` when `a` is found. Only when `b` is set does it call `SetReferencedActionsLocally`. It passes null instead of an empty array when nothing remains. With `n`, `m`, `k`, `b` and `l` as names, you have to trace every line to learn what each one counts. The event handler has the same problem: its result flag is `b`, and it is true only when the event's SessionId matches this session's Id. The `///` comments inside the method body are not doc comments at all. The compiler probably flags them as misplaced XML comments, so they should be ordinary `//` comments.

I am renaming in place rather than restructuring. The logic is correct as it stands, and so are its subtle points: null versus empty array, skipping null sessions or sessions whose action list is still null, and the return value that lets the chain pass events on. Rewriting the loops, for example into LINQ or a helper, would risk changing those points in a change whose only aim is clarity. So `_s` becomes `_session` and the dictionary becomes `_loadedProperties`. The parameter becomes `actionId`, and the locals become `sessionCount`, `actionCount`, `referenceCount`, `isReferenced` and `remainingReferences`. The handler flag becomes `handled`. The loop index names `i`, `j` and `r` stay, since they are conventional.

The same naming problem probably exists elsewhere, such as a patient wrapper whose load cache is named `_DeletedProperties`. Those files are being cleaned up alongside this one. I should keep the naming consistent, so every load-cache dictionary ends up named for what it holds. Each use of `_s` in this file has to follow the rename: the constructor, the three `GetAction` calls in the event handler, and the `CreateDate` read. The "createDate" key string must stay the same. Before merging, I still need to check that nothing reaches these private fields by name, through reflection or serialization.

The edge cases I must not disturb are these. An action whose only reference is removed ends up with null references. The remaining references keep their original order. Actions that never referenced the ID are not rewritten. A session with no parent counts zero sessions and does nothing. `CreateDate` without a host session caches `MinValue` and does not retry later.

Tests should pin down that behaviour, not the names. Removing an action ID should leave the other references in order on the actions that held it, and should leave null where it was the only one. An event for a different SessionId should return false, and a matching event of a handled type should return true. Setting `CreateDate` should stop any later read from the host, and reading twice should query the host only once. If these pass both before and after the renames, the change is purely cosmetic.